Each time the app saves, reads or deletes a setting, it opens registry keys and never closes them. The helper's own comment admits the keys are never disposed, and on the current-user path it opens the HKCU Software key twice. Over a long-running tray session these open handles pile up. Every settings call should release every key it opens, even when the call fails. Behaviour must not change: settings go under Software\<appName> in HKCU or HKLM, and any other hive still falls back to HKCU.

Right now `GetRegistryKey` starts by opening HKCU\Software writable. It then opens the same key again when the hive is CurrentUser, or opens HKLM\Software when the hive is LocalMachine. So on the usual path one Software handle is simply dropped. The other Software handle is never closed either. The subkey returned by `CreateSubKey(appName)` goes to `SaveSetting`, `GetSetting` and `DeleteSetting`, and none of them dispose it. The doc comment says so outright. On the HKLM path without write rights, `OpenSubKey` probably throws, and the HKCU key opened first leaks as well.

I'll open exactly one Software key: HKLM when LocalMachine is asked for, otherwise HKCU. That keeps the current fallback for other hives without the unconditional first open. I'll wrap that parent key in a using block around the `CreateSubKey` call. The returned subkey has its own handle, so closing the parent doesn't invalidate it. Each public method then owns the subkey and disposes it in a using block. `GetValue` returns the value before disposal, and `DeleteSetting` keeps its swallow-on-missing-value behaviour inside the using block. I'll update the doc comment to say the caller disposes the returned key. Wrapping the parent in a using block with no null check gives the same failure as now if Software is missing, so I won't add handling for that. The `ServiceController` instances in the service manager have the same undisposed pattern, and they are being moved to using blocks alongside this.

A test should round-trip a value through `SaveSetting` and `GetSetting` under HKCU. It should check that `DeleteSetting` on a missing name does not throw, and that a hive other than CurrentUser or LocalMachine lands in HKCU. A loop of many get/set calls with a stable process handle count would pin down the leak itself.